Running the Overflow report on an event log does not produce correct per-channel output. Each channel window should carry its own site name, for example "Weir Street 1" and "Weir Street 2". Activity recorded before the logger first switches to "channel logging" should not be lost or merged into the next log. When a channel has no data, the message should name that channel rather than the first block's channel. Users rely on these windows to read daily overflow activity per site.

Right now the per-channel loop creates a ReportInfo for each entry in data.Channels and calls info.SetSiteName(rpw, m_objDatabase). With the database passed in, the site name probably resolves through a database lookup rather than from the channel's own data, so the windows may not show the right per-channel name. I'll pass null so SetSiteName uses its other path, but I still need to check inside SetSiteName that the null case really yields the per-channel name. In GetNumberOfLoggerProgrammedEvents, only SystemEvent entries whose state is LoggerFullChannelNotLogging are counted, with a floor of one. If a block opens with a LoggerFullChannelLogging entry, the stretch before it is folded into the first log instead of getting its own.

I'll also count a LoggerFullChannelLogging entry, but only while iCount is still zero. That adds one log when such an entry comes before any NotLogging entry and a NotLogging entry follows it, since with no NotLogging entry the floor already gives one log. Later Logging entries don't inflate the count. CreateEventDataObjects has to split the blocks in the same way, or the array size and the way it is filled won't match, so I'll re-check that splitting loop and update its comment. Separately, the no-data message in the report form should use m_strChannel. A test should open the Overflow report on the sample "Weir Street" event log, check that there is one window per channel with the right site labels and daily rows, and check that no unexpected messages appear.